When a resource is created through CreateNewResource, it is added to the project but not selected in the asset browser. Callers that create an asset from a user action have no way to drop the user straight into renaming it. Such callers should be able to ask for that, while every existing caller keeps its current behaviour.

Today CreateNewResource resolves the current project and the type's creation metadata. On success it optionally calls FileIO.RequestProjectSave, then returns the new resource. Nothing in that path touches the asset browser, so the new asset sits unselected. The user then has to find it and start a rename by hand.

I add an optional boolean parameter at the end of the signature, defaulting to false, so existing call sites compile and behave unchanged. In the success branch, after the save request, I run the "select_resource_node" command with the new resource and true. I am assuming that true means "begin renaming", which still needs a check against the command handler. Using the command rather than reaching into the browser keeps this static resource code free of GUI types. The selection only happens on the success path, so the early returns that give null never trigger it.

A test should check two things. Selection and rename happen only when the flag is set. Nothing is selected when creation fails or when the flag is left at its default.